The serial monitor's received-data pane always uses one fixed font, and nothing lets the user change it. That is awkward for reading long logs or aligning columns of device output, where a monospaced or clearer face helps. The Options window should offer a font choice drawn from the fonts installed on the machine. Picking one should change the received-data text at once. Each font should be listed under a readable name suited to the current culture.

The Options window already uses the pattern I want to follow. Its SelectionChanged handlers, such as Comb_StopBits_SelectionChanged, write the chosen value straight back to MainWindow. For fonts I plan a Comb_Font combo box whose items are FontFamily objects. Its handler will cast SelectedItem to FontFamily and assign it to parent.Text_ReceiveData.FontFamily. Handing over the FontFamily object itself, rather than a name string, means the received pane gets exactly the family the user picked. A test can then check reference identity with Assert.Same.

The list will probably be bound to the installed families. FontFamily.Source is not a good display label, because it keeps whatever case the family was requested with. So I will write a FontFamilyToNameConverter. It returns the family's own name for the converter's culture, taken from FamilyNames, and falls back to Source when that culture has no entry. I test it with new FontFamily("ARIAL"): under en-US the converter should give "Arial", and under the invariant culture it should fall back to "ARIAL". This assumes Arial is installed, which is probably true on the Windows hosts where these WPF tests run.

For the UI test I run on an STA thread. The tests now import System.Windows.Threading, so the Dispatcher shutdown call in RunSta can be shortened. The test opens Options and then pumps the dispatcher once at Background priority, so the ItemsSource binding fills the combo box the way a live message loop would. It then selects the first item and checks that the received pane holds that same FontFamily.